In the mod settings panel, the method that builds the editor control for each config entry repeats the same setup in every branch. The boolean toggle, the enum dropdown and the text/number input field each create their own container rect, keyed by the entry name, at the same size and position. This is a pure tidy-up: the duplicated setup should live in one place so the three kinds of editor cannot drift apart. Nothing visible should change.

Editor works out a size from Width and RowHeight and reads the entry's SettingType. It then branches on bool, enum, or anything else. Each branch opens by calling NewRect with entry.Definition.Key, the parent and that size, then sets anchoredPosition to position. The branches differ only in the components they add afterwards: a Toggle, a Dropdown, or an Image background plus an InputField whose text comes from NewText. Since the container is identical in every branch, I'll create it once before the type check and let each branch just attach its components. The alternative would be a small helper that every branch calls, but that still repeats a call three times. Hoisting it is simpler, because the final else covers every remaining type, so every path needs the rect anyway.

The order of work stays the same per branch: the rect is created and positioned before any component is added. The one thing to keep in mind is that no branch should still declare its own local named rect, or it would shadow or clash with the hoisted one. Nothing outside this method needs to change. A check worth keeping is that each kind of entry still produces one child named after its key, at the given anchoredPosition, carrying the expected component.